The document type filter in the correspondent document report breaks when it turns the chosen document types into type codes. The lookup view is declared as an `IDataView`, but the code treats it as a different provider interface before looking up each row. Filtering by document type should produce the expected comma-separated list of type codes for the data provider. The same code also reaches the shared `Main.BOS` object with a call syntax that is inconsistent with other code, which should be tidied.

When one or more document types are selected, the parameter code loops over `arrTypeC`. For each value it looks up the matching row in `enumData` and casts that row to `DocumentTypesRow`. It then appends the row's `fType`, capped at `Byte.MaxValue`, after a comma. Finally it strips the leading comma with `Mid(TypeC, 2)`. `enumData` is declared as `IDataView` and assigned from `DTD`, yet the lookup first casts it to `IDirectoryDataProvider`. That is the fault. The view is probably not that provider type, so the cast likely fails at runtime (or does not compile), and the filter never gets built.

`GetRowByValue` is what I actually need, and I am calling it on something already typed as `IDataView`. So the simplest fix is to make the cast match the declared type rather than introduce a different lookup path. I will keep the `Math.Min` clamp and the row cast as they are. I will also change `Main.BOS()` to `Main.BOS` in the constructor and in the partner lookup, to match how other code reaches the shared server object. The object and its `Data` and `Cache` members stay the same.

A test should pick several document types and check that `DocType` comes out as codes joined by commas with no leading comma, in the "3,255" shape the comment describes. A type code above 255 should be capped at 255. The partner branch also needs coverage: a blank or whitespace code gives `PartnerID` of -1, and a known code gives that partner's `PartID`.